The local variables that hold the clamped delay values in the dispense path are named delayValue1 and delayValue2. These names don't say which delay each one holds, so the argument order to the instrument's Dispense call is easy to misread or swap. The variables should be renamed to match the parameters they come from. Behavior must not change.

Right now the method clamps delayAfterAspirate and delayBetweenDispenses into two locals. If a value is above 65535, it becomes 65535. Otherwise it goes through Math.Abs, so negatives turn positive, and int.MinValue throws OverflowException, which ends in the generic catch. The two locals are then passed as the last two arguments to localInstruments[deviceId].Dispense. Their names, delayValue1 and delayValue2, only hint at order. A reader has to trace back to the ternaries to learn which one is the post-aspirate delay, and a swap at the call site would go unnoticed.

I'll rename them to clampedDelayAfterAspirate and clampedDelayBetweenDispenses. The names keep the link to the source parameter and show the value has already been clamped. I'll leave the expressions, the order (clamping before CheckExistence), and the comments as they are, so the behavior and the existing tests stay identical. This is a rename within one method, so nothing else needs updating. An existing test that checks which delay reaches which Dispense parameter would probably already cover this, but it is worth a look.